Wrapping one ExcelFormat in a second ExcelFormat, by passing it to the constructor, leaves both wrappers sharing a single underlying COM reference. Disposing or finalizing either wrapper releases it, which breaks the other. Each wrapper should own an independent reference so each can be disposed on its own.

The constructor that takes an ISExcelFormat casts it to ExcelFormat and copies its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose and the finalizer probably call Marshal.ReleaseComObject or FinalReleaseComObject on m_Impl, though I still need to check that. If so, the first wrapper to clean up tears down the RCW the other still uses. So the copy constructor needs to take a reference of its own instead of borrowing the source's.

I'll get the IUnknown from the source with Marshal.GetIUnknownForObject and build a typed object from it with GetTypedObjectForIUnknown, using src.GetType(). Then I'll call Marshal.Release on the pointer, which balances the AddRef that GetIUnknownForObject did. I only do this when src is non-null and Marshal.IsComObject says it is a COM object; a managed implementation or null is passed through unchanged. The cast to ExcelFormat stays as is, so a non-ExcelFormat argument still throws InvalidCastException, which the existing comment documents.

One risk is that the runtime may hand back the same RCW for the same IUnknown. In that case the two wrappers would still share one RCW, and a single ReleaseComObject would decrement that RCW's count for both. That is exactly what a test should settle. It should build a copy, dispose the original, and then call a method through the copy. It should also check the opposite order, and confirm that a null or managed source is stored unchanged.